The laser material library always falls back to its fixed default folder when no directory has been saved in local settings. Sandboxed runs therefore cannot redirect the library to an isolated location. They end up reading and writing the real materials folder. Sandbox setups need to point the default elsewhere and later go back to the usual default. When the context changes, the folder the user chose last should be picked up again.

Right now the Directory getter caches `_directory` lazily. On first access it loads `LibrarySettings` under `SettingsKey` from `CoreContext.Current`. If the stored value is blank it uses `DefaultDirectory`. Nothing can override that fallback, and the cache is never cleared, so a different context or a sandbox folder is ignored once the value has been resolved. I'll add a static `_customDirectory` that slots in between the saved setting and `DefaultDirectory`. A user's explicit choice still wins; only the fallback moves. A setter normalizes the path with `Path.GetFullPath`, treats whitespace or null as "clear the override", and resets `_directory` so the next read resolves again. I prefer this to overwriting the stored setting, because the sandbox should not touch the user's saved preference.

Separately, I want a way to re-read the saved folder from a given `CoreContext` rather than `CoreContext.Current`. Callers switching contexts can then resolve eagerly. A null context just gets the fallback. Tests should check four things: a blank stored value with an override gives the full override path; clearing the override returns `DefaultDirectory`; a stored value beats the override; and setting the override invalidates an already cached directory.